Choosing "Exit Trends" from the main menu while the Perform Local Backup window is open goes wrong under Mono: an "Object reference" error box comes up instead of a clean exit, and the program may not end at all. Exiting should close the backup window along with everything else, end the program quietly and still leave the user signed out (no User_Status rows left). A test should cover this. The test helper that runs a stub program and reads its log also needs to stop depending on the start tests' log-path helper.

When the bar closes, it closes the backup form, and that form's FormClosing handler turns the main menu's timerMisc and timerLockout back on through Application.OpenForms("MainMenuFrm"). Mono drops a closing form from OpenForms before its FormClosed, so that lookup probably returns Nothing and the error box appears. On top of that, Mono's Application.Exit only ends the innermost message loop. The handler fix and the program-level exit handling belong elsewhere. Here I add a test that pins the behaviour down.

The test builds a catalog from ExampleData plus Support and runs under WithService in its own "backup-exit" folder. It opens "Perform Local Backup" through ToolsTests.FromMenu, and from inside that form's callback it clicks "Exit Trends" on the MainMenuFrm found in OpenForms. It then records whether the backup form is disposed. Afterwards it asserts three things: the form was closed, no shown message contains "Object reference", and User_Status is empty. That last check confirms the exit still did its sign-out work and did not stop partway.

The stub-program helper in this file currently gets its log paths from StartTests.StartLogs. That returns two candidates: the log beside the binaries, and one in the folder above. The second one covered Mono treating WrkDir's trailing backslash as part of the file name. StartTests now waits only for Trends.log in bin and drops StartLogs, so this helper has to stand on its own. It deletes a single program.log in bin, runs the action, and polls up to 15 seconds for that file. It returns its text, or an empty string if the file never appears. The exe copy is still removed in the Finally block.